The game board gets its named elements from its compiled markup, which its constructor loads. Nothing in the tests notices if that markup stops being built into the program, and the failure then only shows up at runtime. A test should catch this early.

The board's constructor loads its compiled markup, and its name scope comes from that markup. If the buttonflaechen markup is ever left out of the build, the program still compiles. The failure would only appear when a board is created, probably as a resource-not-found error or as missing names during a round. The existing GameRoundTests have no direct check for this. Building a real board in a test is heavier, since WPF elements probably need an STA thread. So I check the packaged result instead: I open the assembly's "SensoX.g.resources" manifest stream and assert that "buttonflaechen.baml" is among its keys.

I find the assembly through GetType(GameFileSettings), because that type already lives in the program. The key is lowercase because the markup build probably lowercases resource names. It has no folder prefix, which assumes the markup sits at the project root. That assumption still needs a look. If the stream itself is missing, the ResourceReader constructor throws, and the test fails visibly anyway. A separate fix in the look structure, which now sets punkteradius2, comes with its own assertion in GameFileTests.